The lookup helper that collects a printer together with its "(Kopie N)" copies is named as if it did a prefix search, and its parameter is called "prefix". In reality it matches only the exact name, case-insensitively, or that name followed by " (". The caller also stores the result in a variable called "exact", even though the list deliberately includes copies. These names mislead anyone reading the target-state check and invite wrong fixes, such as assuming "P2" would match "P". Please rename these things so the names say what the code does. Behaviour must stay exactly as it is.

Today FindByPrefix walks GetLocalPrinters and keeps a printer only if its non-null name equals the argument (ordinal, case-insensitive) or starts with the argument plus " (". Its own comment already says "P" catches "p (Kopie 1)" but not "P2". So it is not a prefix match. It finds the name plus its copies. In the check method the result goes into a list named "exact". That list is then tested for zero entries (exit PrinterNotTargetState), for more than one entry (the duplicates log message and the same exit), and finally indexed at zero. The later case-sensitive exact-name check is the only truly exact comparison. Calling the earlier list "exact" blurs that difference.

I'll rename the method to FindWithCopies, its parameter to printerName, and the local variable to matches, then update every use: the Count checks, the log argument and the indexer. I considered actually changing the matching to a real prefix search to fit the old name. That would wrongly catch unrelated printers like "P2" and break the duplicate detection, so the name changes and the logic does not. The comparison logic, the " (" suffix and the log texts stay byte-identical.

FindByPrefix is internal, so other files in the assembly, and possibly a test project with InternalsVisibleTo, may call it. I need to search for references before renaming. A compile will catch any I miss. Existing tests should pass unchanged apart from the call name. Useful pins are that "P" matches "P" and "p (Kopie 1)" but not "P2", that a null name is skipped, and that a lone lowercase copy still fails the later case-sensitive check.